Three of the SDK-to-managed conversion helpers in the FBX importer, ConvertMetadata, ConvertSubmesh and ConvertMaterial, build an object into a local variable and then only return it on the next line. The extra local adds noise without adding meaning. Please tidy these helpers so each returns the value it builds directly. Behaviour must stay exactly the same, and every field must be set as it is today.

Today ConvertMetadata creates a Metadata with version taken from GetString(p_sdkMetadata->version), stores it in a local named metadata, and returns that local. ConvertSubmesh and ConvertMaterial do the same with a local named data, around a SubMeshDescriptor and a Material. None of these locals is read again, changed or checked before the return, so they carry no meaning. This is purely a readability cleanup, not a bug fix. I will change each helper to return the object-initializer expression directly and leave every field assignment as it is. That covers the triangle topology, indexStart, the bounds min/max Vector3 values, and the material fields such as id, name, alpha_mode and alpha_cutoff.

Each of these types is constructed and returned by value in the same way, so evaluation order and semantics do not change. The unsafe pointer reads happen inside the initializer either way. I don't see a reason to go further, for example converting these to expression-bodied members, because that would make the larger initializers harder to read. Callers such as GetMaterial need no changes, since the signatures stay the same. Existing import tests should still pass. At most, one check that a converted material and submesh keep their field values would pin this down.